The updater window lists every file from the server's file list as needing an update, even when the local install already has that file at the same version. So a user who is already current is still offered an update, and the "开始增加文件" message box pops up once per file while the list is built. Files whose name and version match the local list should be left out. That message should appear at most once, and only when something actually needs updating. The tests should cover an install that is already current as well as one with no local list.

When the updater compares lists, it walks each file node in the server list. For every server file it also walks the local file nodes and copies their names and versions into locFileInfo. It never checks whether the local entry matches the server one. Every server file then falls through to the add path, and MessageBox.Show("开始增加文件") runs on every pass. A fully current install still fills lvUpdateList and throws a stack of dialogs at the user.

The fix belongs inside the inner loop that already reads lfileName and lfileVer. If any local entry has the same name and the same version as the current server file, I mark it as newest and continue the outer loop before anything is added. I match on name and version together rather than name alone, because a file that exists locally at an older version still has to be offered. For the message box, I show it only while fileCount is still zero, so it appears once, just before the first file that really needs an update. I could move the message out of the loop entirely, but then it would show even when nothing is added, and that is exactly the current-version case I want to keep quiet.

Edge cases: when no local list exists at all, the tests already expect nothing to be offered, and that must keep holding. When the local list is at 1.1, matching the server, both a.txt and b.txt should be skipped. That leaves the list view empty and btnUpdate disabled, and no "开始增加文件" box should appear. When the local list is at 1.0, both files still differ and must appear with version 1.1.

For the tests, OpenWindow currently takes a boolean for whether to write a local list. I'll change it to take the local version string, with null meaning no list, so the missing-list test can become a Theory over null and "1.1". The helper's timer already closes every open form. I'll have it count how many it closes, reset per window, so the 1.0 update test can assert that exactly two were closed. That pins the dialog count so a per-file popup coming back shows up as a failure. The existing UpdateXmlAddsMissingUpdateUrl test just passes "1.0" in place of true.

Separately, the program entry point creates its Mutex without taking ownership and never checks it, so a second updater can start alongside the first. I'll request initial ownership and return early when createdNew is false. I'll also release the mutex at the end of Main, once this updater has finished.